Welding mesh vertices within a tolerance gives wrong results when clusters overlap. A vertex already merged into one cluster gets pulled into a neighbouring cluster's average and moved again. Each vertex should join exactly one weld group, so welded positions stay stable and predictable.

In both weld paths, the loop walks the points of the Rhino tree. For each point it asks `tree.IndicesInRange(tree.Points[i], weldVertices)` for every index within the weld distance. It then averages those locations and marks them visited. The range query knows nothing about the `visited` array, so it returns neighbours that an earlier cluster has already claimed. Those points count twice: they skew the new average, and they probably get reassigned, so a chain of close vertices drifts or collapses further than the tolerance intends.

The smallest fix is to drop already-visited indices from the returned list before averaging, with `idxs.RemoveAll(idx => visited[idx])`. It has to go in both places the same block appears. I would rather filter the list than check `visited` inside the averaging loop, because the divisor for the average probably comes from the list's count, and filtering keeps the count and the sum in agreement. If the current point is itself visited, the list could end up empty, so I still need to check whether the outer loop already skips visited points. Otherwise an average over zero points could divide by zero.

A test should weld three collinear vertices spaced just under the tolerance. It should assert that each ends up in exactly one group, and that the outputs of the two code paths match.